The visualization window gets two things wrong. The red line that marks the horizontal cut on its thumbnail is placed by counting rows up from the bottom, while the map and the plotted cut count rows down from the top, so the marker sits at the wrong row. The vertical angle divides the height difference by the whole crop height rather than by the distance between the two rows it compares, so the angle comes out too small. Both should be fixed. Saving a cut to a place that can't be written should also report the failure instead of losing it.

The existing visualization test only checks that the plots and angle labels appear and that a saved cut file has the expected layout. It sets the vertical bar to 18 and the horizontal bar to 20. With those values nothing in the test depends on which end the horizontal row is counted from, or on the divisor inside `ver_angle`. Both bugs can pass unnoticed.

In `ver_angle`, the difference is taken between `field[x,yTop]` and `field[x,yBot]` but divided by `cropH` times MPP, YMultiplier and `image2sample_coeff()`. The slope should use the distance between those two rows. For the test pattern they are rows 3 and 36, so the span is 33 rows, and I will switch the engine to use that height instead of `cropH`. The horizontal thumbnail draws its line at `thumbmap.Height - px_cut_value`, which is a bottom-up count. The fix is to draw at `px_cut_value` directly. While I am in those thumb methods I will also dispose the graphics, the pens, and the thumb image being replaced, but not the shared unmarked `userThumb`, because the other box may still show it.

I will move the test to values that separate the two readings. Putting the horizontal bar at 8 puts the line near the top of the thumbnail. I sample the thumbnail at mid-width and at `Height * 8 / EditorTests.H` and require a clearly red pixel, red well above green. A bottom-counted line would miss that spot. For the vertical bar I use 32. The test reads the engine's private `field` through `Desk.Field`, computes the arctangent with a 33-row span by hand, and compares it to `engine.ver_angle(32)` to 12 places. The saved file's first line then has to say 32px.

For the failure path, I want the cut save aimed at a file inside a directory that does not exist. The test wraps the save-dialog-and-click sequence in a small delegate so it can run once with the good path and once with the bad one. `Desk.Raise` invokes the handler by reflection, so the error surfaces as a `TargetInvocationException`. The test asserts that its inner exception is an `IOException`. I still need to look at the cut-saving code to confirm it lets the IO error through rather than catching it. `storeImage` is being changed along the same lines, to rethrow as an `IOException` with the path. The good save has to happen first, so the file contents checked after `view.Close()` come from it.

The test also needs `System` for `Exception` and `System.Reflection` for `TargetInvocationException`. The remaining file assertions, covering the project lines, the average angle line, and the data row prefix, stay as they are.